Raw printing fails in two cases. Sending a file fails when another process already has that file open for reading. Sending a string that contains non-ASCII text, such as Chinese, gets cut short. Both should print the full content, because jobs are often in Chinese and their files are often held open elsewhere.

Right now SendFileToPrinter opens its file with FileMode.Open only. That asks for read-write access, so when another process holds the file open for reading, the open probably fails with an IOException. The catch only handles Win32Exception, so that exception escapes and the method never returns false. I'll ask for FileAccess.Read, since the method only reads the file. I'll widen the catch to Exception so that any failure to open or read ends in bSuccess = false.

In the string path, dwCount is szString.Length, which counts characters. StringToCoTaskMemAnsi writes ANSI bytes, and a character such as 中 takes more than one byte there. The count therefore falls short and the tail of the text is dropped. Using Encoding.Default.GetByteCount makes the count match the buffer the marshaller fills. That assumes Encoding.Default and the marshaller's ANSI code page agree, which probably holds on Windows.

Tests should cover SendFileToPrinter while a read handle on the file stays open, and SendStringToPrinter2 with mixed text like "中文abc". Each should check the full bytes in the output.